The treasury PDF builder uses local names that misdescribe what they hold. `journees` suggests days, but it lists the period columns, and those periods are shown as months. `lignes` sounds like every row of the table, yet it holds only the indexes of the total rows, which is easy to confuse with `t.Lignes`. Someone reading or changing the layout can easily misread them. I want names that say what each value is, with the generated PDF staying exactly the same.

Today `journees` is the list 1 to `t.Periodes.Count`. It serves twice: it builds the 1f width of each period column next to the 3.2f label column, and it is passed to `SectionPdf` as a column list, probably the columns that hold figures and get number formatting or alignment. Each period is labelled with `Du.ToString("MMM yyyy")`, so "days" is simply wrong. `lignes` is built by indexing `t.Lignes` and keeping the positions where `EstTotal` is true. The comment calls it the total rows, but the bare name reads like the rows themselves. It also sits close to the `Ligne` helper that formats each row, which adds to the confusion.

I'll rename them to `colonnesChiffrees` and `lignesTotaux` and leave everything else alone. One option would be to derive the widths straight from `t.Periodes` and drop the shared list. I won't do that, because the same index list has to feed both the widths and the `SectionPdf` argument, and one value named for its role keeps the two in step. This is the same sweep I'm doing in other files, where misleading locals get renamed (`as_`, `famille`, `effectifs`, `juillet`) and needless casts or copies go away.

Nothing else changes. The widths, the column list, the rows and the total-row indexes all keep their values, including the case with zero periods, where the list is just empty. A test should show that the output has not changed. It should check that a treasury with a few periods and some total rows still gives the same section: a 3.2f width followed by one 1f width per period, numeric columns 1 to n, and the right total-row positions.